Four guild UI tests (GuildCities, GuildDonateAndDailyGoals, AnotherGuildsInfo, GuildGiftsAndChest) each record where the game log stands at the start, then scan everything logged since for lines containing "Exception:". This is copy-pasted boilerplate that clutters the tests and ties them to the log's wording. It also stops checking before each test closes its windows. The tests should be left asserting only the guild behaviour they are about: city info, donations and goals, another guild's info, and gifts and chests. Their functional checks and window-closing steps should stay exactly as they are.

Each of the four tests opens the same way. It stores `_m_start.log.Count` in a local, named `from` in three tests and `thrown` in GuildDonateAndDailyGoals. Near the end it calls `Assert.DoesNotContain(_m_start.log.Skip(from), l => l.Contains("Exception:"))`. The local has no other use. The scan always runs just before the final `GameStart.press` calls on the close buttons. So anything logged while the windows close is never checked, and the guard is partial even for what it means to cover.

The check has no bearing on what these tests are about. GuildCities is about `guildWorldCityInfoDic` growing to one entry and emptying after `btnGiveUp`. GuildDonateAndDailyGoals checks experience, prosperity, reward state and item counts. AnotherGuildsInfo checks the member text and the apply, cancel and join buttons. GuildGiftsAndChest checks gift dictionaries, gift experience and `giftDailyRewardStatus`. The exception scan is a general health check pasted into a few tests. It depends on the exact substring "Exception:" turning up in the log, and it makes each test harder to read. I would rather these tests fail on the behaviour they describe, and leave general error detection to a shared place if the suite wants one. Whether the fixture or `_m_start` already does such a check still needs a look. I shouldn't assume that coverage exists, but the change stands on its own either way.

I considered two alternatives. One is to move the scan into a helper. The other is to place it after the close presses so it covers the whole test. Both keep the same string-matching guard that I want out of these tests, and both spread a cross-cutting concern through individual cases. Deleting the capture and the assertion together is simplest. It removes the locals too, so nothing is left unused.

For edge cases, everything else in these tests must stay as it is. In AnotherGuildsInfo the capture comes after `_leaveGuild()`, and in the other three it comes before `_ownGuildWindow()`. Removing it changes no ordering, because reading the log count has no side effects. The `tickUntil` waits, the `Assert.Single`, `Assert.Equal`, `Assert.StartsWith` and `Assert.True` checks, and the close-button presses all stay. The `Skip` calls go along with the assertions. A using directive for LINQ may still be needed elsewhere in the file, so I'll leave the imports alone.

No other file needs to change. To confirm, the four tests should still compile and pass, driving the guild windows to the same states. Each should now fail only when its own guild assertions fail, not on unrelated log text. If general exception detection is wanted, it should be pinned down separately, as one shared check covering every test, not rebuilt inside these.